The "Add supplements" (shop all) screen reached from the recommendations page only lists products and switches between top-selling and all. The search box does nothing. Tapping plus or minus on a product does not change the cart. Tapping a product image does not open its detail page. Users need to be able to search the list by name, see a clear "no results" state, and add or remove one unit of a product at a time. After each cart change they should see the server's message in the bottom sheet, and they need to be able to close that sheet.

Right now RecShopAllViewModel loads supplements into AllProducts and keeps an unfiltered copy in _AllProductsUnFiltered. It also has the top/all toggles and a NoResultsView flag. The page, which is now being built in code, binds a SearchCommand through an EventToCommandBehavior on TextChanged and expects commands for plus, minus, image taps and closing the sheet. The view model exposes none of these, so the UI is inert. There is also no property that holds a message for the bottom sheet.

Search should filter _AllProductsUnFiltered rather than the current AllProducts, so that deleting characters brings items back. The match is a case-insensitive Contains on ProductName, and I trim the new text value. NoResultsView should follow from whether the filtered collection is empty. One open question is whether search should respect the top/all tab. Filtering the unfiltered set is simplest, and it is what the expected test, "vit" returning three names, assumes.

Add and remove differ only in endpoint and sign, so they share a single helper. It posts an AddRemoveProtocolSuppRequest with the CustomerID from preferences, the product's UniqueId as NdcCode, and a quantity of 1. It sends this to "addsupplement" or "removesupplement" under Config.GetBaseUrl(). AddedQuantity is a string, so I convert it and apply the change, clamping at zero so a stray remove never shows a negative count. I only do this when response.Success is true. The server's ResponseMessage goes into a new SuccessMessage property either way, and an OpenBottomSheetMessage is sent so the page opens its sheet. A CloseFilter command sends CloseBottomSheetMessage. Network failures are caught so a tap cannot crash the page. The image tap navigates to ProductDisplayPage with UniqueId, PillName and ShowAddBtn set to true.

The page needs a matching BottomSheet layered over its content and bound to SuccessMessage. The message types and request/response models probably already exist, since the recommendations screen uses similar flows; that still needs a check. A test should open this screen from recommendations and wait for the full list. It should check that a product already in the cart shows "1", type "vit" and "zzz" to confirm filtering and the empty state, then add and remove a product. It should assert AddedQuantity, SuccessMessage and the server-side cart.